Upper limits for the oscillation sampling time and sampling cycles are set with `LimitCheck.Max`. Other step-limit classes use different names for the same idea: `HighErr`, `HighLimit`, `ClipToRange`, `ClipToUpperBound`. The limit checks should use one consistent high-error kind everywhere, so that every upper bound is treated and read back the same way.

In the oscillation limits, the sampling time and sampling cycles fields are made read-only with a tooltip. Their upper bound is set through `SetLimit(..., LimitCheck.Max, ...)`. The time cap is `MaxTransientPointsPerSecond`. The cycles cap is that value times `frequency`, and it is applied only when the frequency is not zero. Elsewhere, upper bounds are written as `HighErr`, `HighLimit`, `ClipToRange` or `ClipToUpperBound`. The accessory code reads bounds back with `HighErr`/`LowErr`. These inconsistent names for what is really one upper-error check make limits hard to reason about. They also risk a value being stored under one kind and queried under another.

The fix is to standardise on `LimitCheck.HiError` (and `LoError` for lower bounds) across all the step-limit classes, rather than keep the many aliases. In this file that means switching both calls to `HiError`. The zero-frequency guard stays as it is, so the previous maximum is kept when frequency is zero. The other step-limit classes and any remaining callers of the old names need updating together, and probably the enum itself too. A test should confirm that reading back `HiError` for these IDs returns the computed caps.